Accessory quantities stored with a component change when the project is opened on a machine with a different regional setting. A quantity of 0.5 saved under German settings is read back wrong, or not at all, under English settings. Saved quantities need to read back the same whatever the culture, and files already written must still load.

Right now BauteilMapper.ZubehörLinksToString interpolates link.Menge directly. That uses the current culture, so German settings write "0,5". ZubehörLinksFromString reads the value back with a plain double.TryParse, which also uses the current culture. Under en-US that parse probably treats the comma as a group separator and yields 5, or it fails and the line is dropped without a word. Either way the quantity is lost. I'll write the quantity with CultureInfo.InvariantCulture. On read, I'll try an invariant parse with NumberStyles.Float first and fall back to the current-culture parse, so strings saved in the old culture format still load. The fallback can't reinterpret every old string: an old "0,5" read under en-US fails the invariant parse but still succeeds on the current-culture fallback as something other than 0.5. That case stays ambiguous. It's enough that new writes round-trip and old writes read back on the machine that wrote them. Lines whose field count isn't three are still skipped, as before. The test writes under de-DE, reads under en-US, expects exactly one link with Menge 0.5, and restores the thread culture in a finally block.